The e-Deklaracje XML built for the PIT-28 attachment B, and for the matching PIT-36 attachment, does not match the published schema for several fields. Some values come out in the wrong form or appear when they should be left out. These fields should serialise exactly as the schema requires, so that the returns pass validation and the gateway accepts them.

In Zalacznik_PIT28_BPozycjeSzczegolowe, P_6, P_7, P_8, P_36 and P_37 are declared as decimal. XmlSerializer therefore writes them in decimal form, and because they are non-nullable and the PIT-28 class has no Specified flags for them, it always emits them, even as 0. These positions are probably not plain money amounts in the schema. P_6 in particular appears to be an xsd:integer. XmlSerializer only allows DataType="integer" on a string property, so I make P_6 a string with that attribute and make the others strings too. That lets me control the exact text, and a null value drops the element. The PIT-36 attachment has the same issue on P_7–P_9, P_13–P_15 and several later positions, and they get the same treatment.

The adapters that fill these classes still need a look. Any code that assigns decimals to these properties has to convert them to strings using an invariant culture (no comma separator), and for integer positions it must drop the fractional part. Empty fields should become null rather than "0". A test should build a PIT-28 and a PIT-36 with these attachments and serialise them. It should then check the XML against the schema and confirm that the gateway accepts it.